When a settler visits a workshop before the player picks or toggles a recipe, that workshop's job order is cached and reused on every later visit. A recipe picked afterwards is never worked; for example, a Sawmill set to Plank after settlers have looked at it stays idle. Changing a workshop's recipes should take effect on the next visit.

Today BehavioursProduction keeps bufferedWorkshopJobs, a map from workshop to an ordered list of its ActiveJobs. The list is built on the first visit and returned from then on. If the first visit comes while a Sawmill has no recipe chosen, an empty list is cached. Picking Plank later changes workshop.jobs but never the cached list, so nobody carries wood there. The fix is to drop the cache whenever production changes. There is already a Signal.ProductionChanged, and it is probably fired by the production selector. I'll inject the SignalBus and, in an [Inject] init method, subscribe bufferedWorkshopJobs.Clear to that signal. I'll also update the comment about when the order is rebuilt.

Clearing the whole dictionary is coarse. I prefer it to removing a single entry because the signal probably doesn't say which workshop changed, and rebuilding the lists is cheap. The order also depends on stock counts, so a full rebuild on any toggle is acceptable. I still need to check that the selector really fires ProductionChanged. The Sawmill test should let settlers visit the idle Sawmill first, for about 400 frames, then pick Plank and assert a Plank is produced.